The test category page's code-behind has a cluttered using block: several namespaces are imported twice, once plainly and once with a global:: prefix, and some imports look unused. This causes duplicate-using compiler warnings and makes the file harder to read. The block should import each needed namespace once.

The class MasterForms_frmTestCategory sits under a block of using directives with clear repeats. System.Web.UI and System.Web.UI.WebControls each appear both plainly and with a global:: prefix, and System.Web.UI.WebControls.WebParts appears twice in plain form. Other global:: forms (System, System.Web, Caching, Profile, Security, SessionState) probably repeat plain imports higher in the file; I need to confirm each one is covered before dropping it. There are also stray blank lines. The compiler reports a warning for every duplicate using, and the noise hides real warnings.

I plan to keep the global:: imports that have no plain twin: System.Runtime.CompilerServices, System.CodeDom.Compiler and AjaxControlToolkit. I also keep System.Data.Common. System.Data and System.Data.SqlClient are probably unused, but I must check that nothing in the class uses SqlConnection, SqlCommand, DataTable or similar without full qualification. The base class names IRequiresSessionState with a full global:: path, so it does not depend on the SessionState import. The check afterwards is a clean build with no duplicate-using warnings and no missing-type errors.